Several methods in the Minigame code build a result in a throwaway local variable and return it on the next line. In some, an aggregate accumulator is declared, seeded, reassigned and then returned. This adds noise to short methods such as fish generation, species selection and the rod-length coefficient, and makes them harder to scan. The aim is to have each of these return its value directly, with no change in behaviour, so the code reads more plainly.

In the fish generator, the method that builds a catch calls SelectSpecie, stores the result of GeneateFishInstance in a `catchable` local and returns it. GeneateFishInstance does the same with a `FishInstance` it has just constructed. SelectSpecie stores the result of SelectFromDictionary<FishSpecies>.SelectRandomKey in `selectedSpec`, and the rod coefficient is computed into `rodCoef`. None of these locals is read again or used for debugging hooks. Each one is only a name for the return value. I'll return the expressions directly.

The same pattern shows up in the scoring code: `float aggregatedValue = 0` (or `score = 0.0f`) is passed as the Aggregate seed, reassigned with the result, then returned. In CalculateScoreInBag, `score` is even reset to 0 inside each branch. Passing a literal `0f` as the seed keeps the accumulator type float, which the lambdas and return types need, and empty bags still yield 0. Other spots with the same pattern get the same change: ShowInventory, the bot assignment loop, and the sorted competitor array.

I'm deliberately not renaming the odd identifiers like GeneateFishInstance, strenght and speciesProbailityMuls. That would widen the change beyond a behaviour-preserving tidy-up. Call order is unchanged: species selection still happens before instance generation. Any existing tests should pass untouched. A useful check is that the score aggregations still return 0 for an empty bag and the max or sum otherwise, for example 5 and 10 for weights 2, 5 and 3.